A few local variables in the furnishing placement checks have names that say nothing about what they hold. One name suggests it is a "support" when it is actually a piece returned from the index lookup, or a pattern's bounding collider. Another suggests an "applied object theme" when it is actually the half-width of the per-tile overlap box. Anyone reading or tuning the placement rules gets misled. The names should match what each value means. Behaviour, thresholds and messages must stay exactly as they are.

The piece lookup ends by calling PieceIndex.TryGetValue with an out variable named support2. The variable is then returned as the found piece or null. In the tile-overlap check there is a float called appliedObjectTheme, set to 0.245 for fractional placement and 0.22 otherwise. The comment right above it calls it the half-width of the per-tile overlap box, and it feeds the x and z extents of the wide Blocked box. In the wall and roof mounting path, support2 appears again, this time holding pattern.BoundingCollider. It is used for the local centre and for the shrunk half-extents at 0.48 of size. None of these names describe their values, and reusing support2 for two unrelated things in different methods makes it worse.

I want names drawn from what the code already says. The overlap comment speaks of a half-width per tile, so tileHalf fits and reads naturally next to the thin 0.05 core box. The collider comes from BoundingCollider, so bounding is the obvious name. For the TryGetValue result, found is the plain idiom. I considered pushing further, for example lifting the 0.245/0.22 pair into named constants or pulling the bounding-box math into a helper. That widens the change beyond naming, though, and the point here is that the numbers stay exactly where they are.

The scope is local, which limits the risk. I need to confirm that each new name does not shadow or collide with another local, parameter or field in the same method. In particular, half and localCentre already exist next to bounding, and centre and clearHalf sit next to tileHalf. A field or parameter named found or bounding elsewhere in this partial class would also need a look. Every use of each renamed variable must be updated, including the ones inside the Blocked call and the localCentre expression. Since these are locals, no other file should be affected. The class is partial, though, so I will still build the whole project.

No tests should change. Placement results for fractional and non-fractional tiles, the overlap rejection message, and the wall-mount clearance rejection all stay the same. The existing placement tests passing unchanged is the check I care about. If coverage is thin, a test that places a piece at a fractional offset next to a neighbour would pin down the 0.245 width path.